On the PCP selection page, the loading popup behaves backwards. It closes when a search starts and opens when loading finishes, so users see no indicator while data loads and then get a popup stuck open afterwards. It should show during loading and close when loading ends.

OnViewModelPropertyChanging handles DataFlowStatus on PropertyChanging, so IsIdle and IsLoading still report the old status, the one being left. Today, when IsIdle is true, it calls CloseLoadingPopup, and when IsLoading is true it calls ShowLoadingPopup. Since the old state is being read, leaving idle means loading is starting, and leaving loading means it is ending. The two branches are swapped. The fix is to show the popup when leaving idle and close it when leaving loading. I keep the PropertyChanging approach rather than moving to PropertyChanged, because the comment describes that design. I'll extend the comment to spell out the mapping so the inversion isn't reintroduced.

One edge case: a transition from a state that is neither idle nor loading does nothing. There may also be idle-to-idle or loading-to-loading updates. Whether those raise PropertyChanging still needs a look, since such an update would show or close the popup again. A test should drive DataFlowStatus from idle to loading and check that the popup opens, then from loading back to idle and check that it closes.